The paged article lookups — by user, by year, by month and by day — each carry their own copy of the same cache-or-load logic. Each one reads the content cache, queries the database on a miss, then stores the result and records its key so the cache entry is cleared when articles change. The four copies differ only in key and query, which makes them tedious to maintain and easy to let drift apart. Please consolidate this so the behaviour stays exactly the same (same keys, durations and invalidation tracking) but lives in one place.

Today GetPageArticleByUserID, GetArticleByYear, GetArticleByMonth and GetArticleByDay all follow one pattern. Each builds a key by formatting ArticleUserPageKey or ArticleDatePageKey and gets a ContentCache instance. It casts the cached entry to IPagedCollection<Article>, and on null calls the matching DbProvider method. Then it hands the result to AddArticleKey. That helper inserts the list with the given CacheDuration and adds the key to Cacher.GetArticleKey(), but only when the list isn't null. The user lookup always uses CacheDuration.Long. The date lookups take the caller's duration.

The duplication is the whole problem. Anyone changing how these pages are cached has to edit four bodies. If one forgets the key-registration step, that page keeps serving stale data after an article edit. AddArticleKey only covers the tail of the pattern, so the lookup-and-load half is still repeated everywhere.

I'll widen that helper into one method that owns the whole flow. It takes the key, the duration and a Func<IPagedCollection<Article>> that performs the database call. It checks the cache, invokes the loader on a miss, inserts the result and registers the key when the result is non-null, and returns the list. Each public method then shrinks to one call that passes its formatted key, its duration and a lambda closing over its arguments. A delegate fits better than a switch on lookup kind, because the four DbProvider calls have different signatures and the lambda keeps each one's arguments where they already are. AddArticleKey goes away. I still need to search the rest of the class for other callers before deleting it; if any remain, they should switch to the new method. The file needs System in scope for Func, and it probably already has it, since DateTime is used unqualified.

The edge cases have to match the current code exactly. A null from the provider is returned to the caller but is neither cached nor registered, as before. So the next call hits the database again, which is the existing behaviour and not something I'm changing here. The key strings must stay byte-for-byte identical. For example, the month key still formats year + "-" + month, and the day key still uses "yyyy-MM-dd", so existing entries and invalidation keep matching. The old code called ContentCache.Instantiate() once for the read and again inside AddArticleKey for the insert. The new method also calls it twice, so nothing changes there.

The lambdas capture the method parameters, such as startIndex, pageSize, user, year, month and date. Those are value types that aren't reassigned, so capture has no surprising effects. The loader only runs on a miss, which keeps the database untouched on a hit, just like the inline code.

A test should check a few things for each of the four methods. On an empty cache, the first call queries the provider once, and a second call with the same arguments returns the cached instance without querying again. The key should end up in Cacher.GetArticleKey(), so clearing article keys forces a reload. A provider returning null should leave both the cache and the key set untouched. It's also worth asserting that the user lookup is stored with CacheDuration.Long and the date lookups with whatever duration was passed in.